For the Dress style, and for the second dress-like case that also separates layers 8 and 9 with SeparatePieces, the skirt front (layer 8) and skirt back (layer 9) are not placed in the right spot when pieces are separated. They should shift down by the skirt's length plus 5, so they sit 5 units below the bodice instead of overlapping it. This must hold for both women's and children's body types.

Right now, in the "Dress" case and in the later case that separates layers 8 and 9, the skirt front and back are moved by an offset of X 0 and Y -(udtSetting.FinLength + 5). The offset is reset before each of the two SeparatePieces calls. The existing comment says FinLength 24 gives Y -29. But the skirt's waist is at SkirtFinLength, not at FinLength. FinLength is the finished length used for other pieces, so the two can differ. When they differ, the skirt outline ends up either overlapping the bodice or far away from it. The fix is to use udtSetting.SkirtFinLength + 5 in all four offsets. I'll keep the separate assignments before each call, as they are now, and update the comment to say why the skirt length is the right number (24 gives -29, 5 below the bodice). I could hard-code a value or compute the offset from the bodice extents, but the placement really is defined by where the skirt waist sits, so the setting is the clearer source. I probably still need to check whether the "Skirt" case and other styles use FinLength in the same way.

A test should open the sloper for body type 0 and body type 2 and pick "Dress". Then, for layer 8 in colLFront and layer 9 in colLBack, it should collect the line segments and check that each piece is one outline. The front has exactly two open ends, both at x = 0 on the centre-front fold. The back has no open ends, since it is closed on its centre back. No two segments that share no endpoint may cross. FitStart.Boxes should also be empty afterwards.